When an enemy marked as teleportable passes through the utility trigger more than once, it ends up carrying several teleporter components at once. Later teleports may then misbehave. Each enemy should have at most one teleporter, however many times it triggers the utility.

In the trigger handling of Utility, when the colliding object's Inimigo has teletransportavel set, the code always calls AddComponent<Teleportador>(). It then fills in particulaSaida and particulaChegada from the MundoAtual object's particulaTeletransporte. Nothing checks whether a Teleportador is already attached. An enemy that re-enters, or touches a second utility, probably gets a duplicate each time. The GetComponent<Teleportador>() calls that follow only set up the first instance, so the extra ones are left without particles.

The simplest fix is to add the component only when GetComponent<Teleportador>() returns null. I am not going to reuse the existing component and reassign its particles. The particle values come from the same source both times, so skipping the whole block loses nothing. A test should trigger the utility twice on one teleportable enemy and confirm it has exactly one Teleportador, with both particle fields set.